The generated encode methods in the XML type classes (FI_DKZ05_A_Typ, CODE_TEXT_Typ, DKZ06_A_Typ and their siblings) cast the declared element type to System.Xml.XmlQualifiedName just to test it for null before deciding whether to write xsi:type. The check should test the XBQualifiedName parameter directly. It must still skip xsi:type for a null or matching declared type and write it only when the declared type differs.

Each encode method first writes namespaces. It then checks whether elemDeclType, an XBQualifiedName, is non-null and differs from XSD_TYPE, and only then calls encoder.encodeXsiType. The null test goes through a cast to System.Xml.XmlQualifiedName. That means the comparison probably runs through whatever conversion and equality operator apply to XmlQualifiedName, not through a plain reference check on the parameter. That adds noise at best. If the conversion is user-defined, it is an extra step on the null path that a parent passing null would hit. I still need to check how XBQualifiedName relates to XmlQualifiedName, and whether it overloads == itself, so that comparing against null directly keeps the same meaning.

The simplest fix is to drop the cast and compare elemDeclType to null as declared, leaving the XSD_TYPE.equals test alone. I won't move the check into a shared helper, because every generated class repeats this pattern in its own style. The same edit has to go into the sibling classes in the V2, V3 and V4 namespaces. A test should pin down three cases: encoding with a null declared type writes no xsi:type and does not throw, encoding with XSD_TYPE writes none, and encoding with a different qualified name writes xsi:type with XSD_TYPE.